The shared test setup registers receipt-number details by posting straight to the add action, without the hidden request-verification token that the receipt page carries. Once that action expects the token, the setup breaks. The setup should post the way the page itself does.

The fixture's setup currently calls admin.Post on "ReceiptNo/AddDetails" with only SiteName and ReceiptNumbers and expects "Receipt Initial Details Save Successfully". The controllers are being changed to validate the request-verification token on state-changing posts. The Location tests now post through PostFrom, and the delete tests submit the page's own form. So this bare post will probably be rejected. I still need to check that AddDetails in the receipt controller really gets the attribute.

I use the new PostFrom helper with "ReceiptNo/ViewReceiptNum" as the source page. That is the page whose script posts to AddDetails, so its token is the right one. Submit does not fit, because it looks for a form whose action matches the path, and this is a plain field post rather than a delete button. Copying the token by hand would repeat what Token already does. PostFrom asserts that the token is not empty, so if the view lacks the hidden field, setup fails clearly instead of with a vague message mismatch. The test should still assert that the success message comes back, so that a valid post keeps being accepted.